The local OSS storage root in MHConstant is read from the process environment variable RT_OSS_END_POINT, so a stray shell or CI setting can silently redirect where files are stored. The root should be decided only by the host program and by tests, defaulting to an "oss" folder under the data directory.

Right now the static constructor of MHConstant fills mEND_POINT from Environment.GetEnvironmentVariable("RT_OSS_END_POINT"). It falls back to Application.persistentDataPath + "/oss" only when that variable is missing. Any environment that happens to define the variable changes the storage location without the program knowing, and tests end up depending on the machine they run on. Since mEND_POINT is already a public static field, the host and tests can assign it directly after the class initializes. So I'm dropping the environment lookup, always defaulting to the data-directory path, and removing the now-unused System import. I'm not keeping the variable as an optional override, because an ambient override is exactly the thing I'm trying to get rid of.

The lazy static constructor stays. It still runs on first use, once the data directory has been set up. Anything that currently relies on RT_OSS_END_POINT, probably test setup or launch scripts, needs checking and has to assign mEND_POINT explicitly instead. A test should show that with RT_OSS_END_POINT set, mEND_POINT still equals persistentDataPath + "/oss", and that an explicit assignment to it takes effect.